Saving a provider/client replication record into the HistorialReplicaProvClie history table fails today. The insert targets a column that is not the one the read and update paths use for the processed state. Saving a new record should succeed and then behave consistently with reading and updating it.

The save path builds an INSERT into the HistorialReplicaProvClie table. Its column list names TipoProcesado. An existing comment near the parameter setup already notes that readRegistro and update work with a column called Procesado. So the insert names a column that probably doesn't exist, and the statement fails. The fix is to make the column list say Procesado. The parameter stays @TipoProcesado, since its name is only a placeholder in the VALUES clause and still matches. Renaming the parameter as well would add churn without fixing anything. Once the mismatch is gone, the comment about it is stale and should be dropped. Fecha still comes from GETDATE(), and nothing about that changes.

A test should save a fresh record with TipoProcesado set to No and assert that save returns true. It should also check that the record then behaves the way an updated record with the same state does. Following the existing pattern, that means asserting the record does not show up in getRegistros.